The test site's configuration writes its title templates with a bare "[seotitle]" placeholder. That is probably not the form the title renderer substitutes, so rendered pages could show placeholder text instead of real titles. The templates should use the proper placeholder syntax, so tests of rendered meta tags check realistic output.

The configuration tests only echo the fixture XML back. They assert that the PAGE document type's DocumentTitleTemplate is "[seotitle] | Example", once after loading and again after saving. That passes whatever the placeholder looks like, because nothing ever renders it. I now want site tests that fetch /about-us/ and expect the head title "About the example company | Example". For that, the template has to be in the form the title resolver actually replaces. That form looks to be "[#@seotitle]", but I still need to confirm it against the template parsing code. I prefer fixing the fixture over teaching the parser a bare "[seotitle]" shorthand, because the shorthand would only exist to suit test data.

So the fixture's documentTitleTemplate, openGraphTitleTemplate and twittercardTitleTemplate all move to "[#@seotitle]". Both assertions in the configuration test must follow: the one after loading and the one after saving. Together they pin that the template string survives load and save unchanged. The rendering tests cover the fallback: /products/ has no stored values and should still give "Products | Example" through the default title properties.